The card comparers in GameAICommon name their card-value comparison `tier`, while every later step uses a descriptive `_xCompare` name. GetEmptyTilesClosestToPoint also declares a result array up front that it only uses to hold the final conversion before returning it. I'd like this tidied so the helpers read consistently and are easier to maintain. Sorting and tile-selection behaviour must not change.

In CompareCardListValueThenTerritoryThenCoolDown and CompareCardListValueThenCoolDownThenTerritory, the first step computes `_b.cardValue - _a.cardValue` into a local called `tier` and returns it when it is non-zero. The later steps use `_rangeCompare` and `_coolDownCompare`, so `tier` stands out and suggests a tiering idea that isn't there. Renaming it to `_valueCompare` fits the existing pattern. The expression, the non-zero check and the order of the steps stay exactly as they are. That keeps highest value first, and keeps the documented quirk that the cooldown difference is cast to int, so gaps under one count as equal. I'm not fixing that quirk here; it is a separate behavioural question.

In GetEmptyTilesClosestToPoint, `returnTiles` is declared at the top and assigned `emptyTiles.ToArray()` right before it is returned. Returning `emptyTiles.ToArray()` directly does the same thing with less noise. If no tile qualifies, the list is empty and the result is still an empty array, as the doc comment promises. Both changes are local-only, so no callers need to change. Existing tests, or a quick check that sorting a fixed hand gives the same order and that the tile search returns the same set, would be enough to confirm nothing shifted.